The Hue bridge client misbehaves when the bridge is busy or unresponsive. If the bridge's web server answers with a plain-text error, such as a 503 "Service Unavailable", the client chokes reading the error instead of logging it and returning nothing. If the bridge accepts a connection but never replies, calls such as fetching the lights hang indefinitely. Both cases should behave like the existing 403/404 handling: log the response code and content, return an empty or false result, and give up after a bounded wait so a stalled bridge cannot freeze the controller.

When a request returns a non-success code, the client currently passes the body to JsonConvert.DeserializeObject as an ApiResponse<R> and logs errorResponse.Errors[0].Description. That works for the bridge's own JSON error bodies, which is what the 403 and 404 tests cover. A busy bridge's front-end server answers 503 with plain text, though. Deserializing that throws, so the logging line is never reached and the error probably escapes to whatever called GetLights. The client also sets Timeout to 30 but leaves TimeoutEnabled false, so that value is never applied. A peer that accepts the TCP connection and then goes silent blocks the call with no limit.

For the error body, I'll wrap the deserialize-and-index step in a try/catch and fall back to the raw ContentString. I could check the content type, or whether the body starts with a brace, but those only catch non-JSON bodies. A catch-all also handles a JSON body with no errors array or an empty one. Those would fail with a null reference or an index error, and in every failure case the raw text is the most useful thing to log. The log format and the rest of the error path stay the same. For the hang, I only need to flip TimeoutEnabled to true so the existing 30-second Timeout applies. I'm not introducing a new limit.

In the tests, I'm renaming the existing 403/404 test to cover 503 as well. It needs a real HTTPS endpoint that answers 503 with the text "Service Unavailable", so I'll start a small Kestrel app on loopback, port 0, using a self-signed ECDsa certificate. The client switches to that address by changing BridgeAddress. The assertions are that GetLights comes back empty and that the log since the mark contains "Response code: 503 Content string: Service Unavailable".

The timeout test uses a bare TcpListener that accepts connections but never speaks TLS, which mimics a stalled bridge. GetLights runs on a task, and the test requires that task to win a race against a 45-second delay. That bound sits safely above the 30-second timeout, and the test then checks that the result is empty. One edge to keep in mind is that the listener only queues the connection and never responds, so the stall happens during the handshake. The timeout setting probably covers that phase, and the test is there to pin it down.